When I switch the interface language from the menu, the window only partly follows. The language menu does not reliably show which language is active, and preset names and the tray icon's menu keep the old language until the program restarts. Switching language also re-applies the interface font, which it should not touch. I want the English, Russian and Spanish choices to refresh every visible text at once, and font changes to stay separate from language changes.

Right now each language handler saves the choice inside a try with an empty catch, then calls ReloadLanguageTexts, ApplyUIFont, ReloadMenuTexts, ReloadListTexts and ReloadStatusTexts. That sequence mixes two concerns. ApplyUIFont is probably doing both font application and some text work, which is why the language path calls it, and the font-change path also calls it after building usingUIFont from setUIFont scaled by currentDpi / currentUIDPI. Nothing in that sequence visibly covers the language check marks, the preset texts or the tray menu, which matches the problems described above. Rather than keep extending the Reload* functions, I want a refresh sequence named after what each step updates: the check state of the language items, the main texts, the list, the presets and the tray. I will also split the font work into a function that only applies the font to controls, and the font path will call that. The three handlers stay identical, so I will change all three the same way.

The empty catch around saving stays as it is. That means the refresh must still run when saving fails, so the displayed language always matches the chosen one for the session. I still need to check the other places that use the old Reload* functions and ApplyUIFont, and update or remove them so nothing is left half-wired. A test should switch to Russian, then Spanish, then back. It should check that exactly one language item is checked, that list columns, presets and tray menu entries show the new language, and that the font size stays unchanged, for example a 9 pt choice at a 1.5 ratio still showing 13.5 pt.